The WebSocket/CDP helper class is consumed from COM clients such as VBA. Today its public query and download methods (declaration detail lookup, the XHR queries, the declaration list query, single and batch fast download) belong only to the class itself. There is no stable, explicit contract that callers or other implementations can rely on. The class is spread across several partial files, and every public entry point, in this file and the others, should be bound to one shared interface. That way the COM surface is defined in one place, stays consistent, and cannot drift silently when a method is renamed or its signature changes. Current behaviour must stay exactly as it is.

In this file the public members of `CDPWebSocket` are plain class methods. They are `QueryDeclarationDetail`, `QueryCusDecRetByXHR`, `QueryDecAcdAgrByXHR`, `QueryDecNoByXHR`, `QueryDecListByXHR`, `FastDownload` and `FastDownloadBatch`. Whatever COM sees is whatever the class happens to expose. With the class split across partial files (the EasyUI grid helpers, the transit template builder, the login and page-health code, the header export), there is no single place that states what the public contract is. A signature change in any one file alters the surface without anything forcing a matching update.

I'm declaring an `ICDPWebSocket` interface and adding `Implements ICDPWebSocket.<Name>` to each existing method. I'm not creating wrapper methods or a separate facade. Binding the existing methods directly means callers keep the same names, parameter lists and default values, and the compiler checks every method against the interface. The alternative of keeping a parallel set of forwarding members would double the surface. It would also leave room for the forwarders and the real methods to disagree. The class declaration also has to state that it implements the interface, and that needs a look wherever the main partial lives. The other partial files get the same treatment for `swEasyuiGridData`, `swEasyuiGridRows`, `swEasyuiGridPage`, `SwTransitBuildTemplate`, `EnsurePageHealth`, `SwLogin` and `swGetHeader`.

Signatures must match the interface exactly. That includes `Optional` parameters and their defaults, such as `backJson As Boolean = False`, `timeoutS As Integer = 60`, `autoCreateDir As Boolean = True` and `maxConcurrency As Integer = 3`. It also includes the return types `DictionaryCOM.DictionaryCOM`, `String` and `Integer()`. I'd probably keep the interface's default values identical too, since a mismatch there is at best confusing for callers. The oddly named parameter `mode_0互换1返统一编号2返海关编号3返完整json` on `QueryDecNoByXHR` should keep that exact name in the interface, because COM callers may pass it as a named argument. `QueryDecListByXHR` has a long multi-line parameter list, and only its trailing `As DictionaryCOM.DictionaryCOM` line gets the clause, so I must check its full parameter list against the interface declaration.

I am deliberately not touching method bodies. The error-handling differences documented in the comments remain as they are. `QueryDeclarationDetail` rethrows a wrapped exception. `QueryDecAcdAgrByXHR` has no Try. `FastDownload` trims `url` before its Try. `QueryDecNoByXHR` treats Nothing as empty. In a separate file the `Friend mApi` and `mStr` field declarations move out of that partial, and I need to confirm they are still declared exactly once somewhere in the class so `swGetHeader` and the others still compile.

A test should use reflection to assert that every public method listed here maps to the corresponding `ICDPWebSocket` member. It should call a few methods through an interface-typed reference and check that the results match a direct class call. For example, `QueryDecNoByXHR(Nothing)` returns "", and `FastDownload` with an unreachable URL returns a non-empty failure message. Finally, it should confirm that the COM registration exposes the interface with the expected optional defaults.